The software device stores the wrong set of graph path values on its device extension. They are picked by whether a current value begins with the MLFB, not by what was actually chosen. The stored values should reflect the user's selections so the configuration can be reproduced reliably.

Right now the factory selects the "kein SUS" value for "SUS Lieferform" under "PLCSIM Advanced". It then calls `GetGraphPathValues` with `CurrentValueBeginsWithMlfb` and passes the result to `IdentifiableAssociationHelper.SetGraphPathProperties` on the device extension. That filter keys on how a value's text starts, not on whether anyone chose it. So what gets stored is probably a poor record of the configuration. The select modes are being reworked across the project anyway: `All` becomes `UseUserValueAndDefaultValue`, which also becomes the default parameter in the helper. That makes this the place to pick the intended mode explicitly.

I'm using `UseHasUserValue` rather than the new default. I think the extension should hold only explicit choices, so that replaying it reproduces the user's decisions while defaults resolve again on their own. One edge case needs a look. I must check that `SelectListValue` marks its value as a user value. If it doesn't, the "kein SUS" choice would drop out of what gets stored. I also need to find and update every other use of the old `CurrentValueBeginsWithMlfb` mode. A test should check two things: the stored graph path properties include the selections made here, including "SUS Lieferform", and untouched default-only options are left out.